The internal helpers in Module1 that wrap native AecDispComp calls have names like icb, icc, icd, ice and icf. They say nothing about what they do. Anyone reading the IsApplicable or IsInherited properties, or Reset, has to jump to each helper to learn which native method it calls. The same unclear naming runs through the sibling display-component wrappers: entity, hatch and display-rep config. Each helper should carry the name of the native method it forwards to, so the managed wrappers read plainly. Behaviour must not change.

Today every Module1 helper for AecDispComp is a one-line forwarder: it takes the native pointer and calls one method on it. icb calls reset, icc calls setIsInherited, icd calls isInherited, ice calls setIsApplicable and icf calls isApplicable. The managed class uses them from the IsApplicable and IsInherited getters and setters and from Reset. Each of those calls GetImpObj, passes the result, and then calls GC.KeepAlive(this). The code is correct, but the short names hide the mapping. A swapped helper, such as a setter calling icd instead of icc, would be easy to miss in review.

I plan to rename each helper to the exact name of the native method it wraps: reset, setIsInherited, isInherited, setIsApplicable and isApplicable. I could have used managed-style names such as GetIsApplicable. I prefer mirroring the native names because the sibling files follow the same convention, for example setByMaterial, resetEnt, setHatchParams and detachDisplayTheme. Mirroring keeps the mapping self-evident. Module1 is a partial class shared across many files, so the names have to be unique across all its parts. AecDispComp's reset and AecDispCompEnt's resetEnt don't clash. Same-named helpers like isVisible would still resolve by their pointer parameter type, since C# overloads on that. I still need to check the other partial files for any exact signature collision.

Only identifiers change. Signatures, the byte conversion in the setters, the (byte)num != 0 round-trip in the getters, and the GC.KeepAlive placement all stay as they are. Every call site of the old names must be updated in the same pass. Otherwise the build fails, and that failure is useful as a check. A test should confirm that setting IsApplicable and IsInherited to true and false reads back the same value, and that Reset still reaches the native reset, which shows that each renamed helper still pairs with the right native method.